The marital status picker lists "Divorced" twice. Both entries carry the same Paragon code, 2298. Users see a duplicate option. Because lookups by code take the first match, picking the second "Divorced" never shows as selected when the form reloads. The list should contain each status only once, so the picker is unambiguous and the saved choice always comes back as selected.

`MaritalStatuses` is built as an `ObservableCollection<LookUpCodes>`. It has "Divorced" (ParagonID 2298) in its middle and again as its final entry. A comment above the collection already admits the problem: preselection by code resolves to the first match, so the trailing entry can be chosen but never restored. The fix I want is simply to drop the trailing duplicate and the comment that explained it, leaving "Common Law" as the last item. One alternative is to make the lookup smarter, for example by matching on reference or index. That keeps a meaningless duplicate in the UI and leaves two rows mapping to one code, so removing the data is cleaner.

An edge case is any saved selection that stored the second instance by position or reference rather than by code. Code-based lookups will just land on the remaining "Divorced", but index-based bindings probably need a look. Code that relies on the count of marital statuses may also need checking. A test should assert that `MaritalStatuses` has unique ParagonIDs. It should also check that setting a patient's status to 2298 preselects the single "Divorced" entry.